In the report editor card on the patient page, the row that holds the save and cancel buttons, and the hint shown when no result is chosen, is stored in a variable with a one-letter name. That name says nothing about what it holds. It should have a name that says what it is, so the layout code reads clearly. Nothing on screen should change.

The method that builds the report editor makes a horizontal StackPanel called `n`. It adds the save and cancel buttons to it. When `draft.Status` is empty it also adds a small TextBlock saying "Choose Normal or Abnormal to save." Then it puts the panel into `column`, and `column` goes inside the Card border. The letter `n` tells a reader nothing, and the lines nearby use clear names like `save`, `cancel` and `column`. I'll rename the panel to `buttons`, because that is what the row mainly holds.

This is a pure rename inside one method, so it needs no new behaviour and no new helper. Every use has to change together: the declaration, both Add calls, the conditional hint and the final add to `column`. Otherwise it won't compile. The page has other local names too. Before choosing `buttons` I should check that no other local in this method already uses that name. A test doesn't need to check anything new. The editor should still show both buttons and, while the status is empty, the hint.